This window class does not compile. SetExplanation, HasExplanation, SetArrowOnRight, Start and SetPosition are all declared as overrides, but the base window they inherit from apparently offers nothing for them to override. The build must succeed again without changing how these methods behave. Window subclasses should still be able to replace any of them and have their versions called.

These methods are marked `override`, but the base they derive from probably does not declare a matching virtual member. The compiler then reports "no suitable method found to override" for each of them. WindowQuiz has the same problem with Reset, ResetWindow, UpdateHeight, ClearQuestion, SetQuestion and similar methods. The new kCustomWindow base declares Awake and Update as virtual and overrides Initialize from kAsset. These explanation, arrow and position methods are specific to this window, so this class is where they first appear.

I will declare each of them `virtual` here. The bodies stay as they are. SetExplanation still sets explanationUpdate. SetArrowOnRight still stores the flag. SetPosition still sets the arrow side before it places the window. I could instead add virtual stubs to the base, but that would push window-specific API into the common frame. Dropping the modifier entirely would stop subclasses from overriding these methods. One thing still needs a look: whether kCustomWindow or kAsset already declares a virtual Start. If one does, a `virtual` Start here would hide it with a warning, and the right keyword would be `override`. A compile check should pin down that the class and WindowQuiz build cleanly. A test should also show that a subclass overriding SetPosition is dispatched through a base-typed reference.